Each install logs in to Parse with its user id as the password, and that same id is written to the user record as "myname", where others can read it. Each install should instead log in with a password of its own that only it keeps. Installs that already signed up with the old password should move to one of their own the next time they log in. A value copied onto the current user in the later sync code should also reach the server.

Right now Start builds the ParseUser with Password = userId, and then calls LogInAsync(userId, userId) after SignUpAsync. The first time it runs, it derives userID from deviceUniqueIdentifier and stores it in PlayerPrefs. If the record lacks "myname", it sets "myname" to userId. So the login password is the same string as a field other players can read. I will store a random value, a Guid in "N" format, under "userPassword" at the moment the id is first made, and use it for both sign-up and login.

Installs from before this have no "userPassword". I will fall back to userId through PlayerPrefs.GetString("userPassword", userId) so they can still log in once. After a successful login where the password still equals the id, I will set a new Guid on CurrentUser and save it. I will write it to PlayerPrefs only when that save does not fault. Otherwise the stored password could get out of step with the server and lock the install out. If the login itself faults, from a missing server or a wrong password, CurrentUser is not usable. In that case I return early instead of touching "myname".

Further down, a value is assigned to ParseUser.CurrentUser[key] but never saved there. Probably it stays only on the client, so I will add a SaveAsync right after the assignment. Tests should check three things. Logging in with the id as the password now faults. Logging in with the stored "userPassword" works and returns "myname". An older account ends up with "userPassword" set, and the id no longer logs it in.